The metronome test only checks how many clicks fire while recording. It never checks that every fourth click is the accented one, so a broken accent pattern would still pass. The keyboard test also leaves shift+F9 unchecked: nothing confirms that it moves playback to the end of the media. Both behaviours should be pinned down so that regressions show up.

Right now MetronomeAccentsEveryFourthClick records the stream length of each new SoundPlayer that mTempoSound hands out. It then asserts only that it saw between 8 and 12 clicks. Lengths don't tell the accent sound apart from the normal one in any way the test actually asserts. So I'll make the list hold booleans instead. For each new player I read one byte at offset 60 of its stream and compare it with the byte at the same offset in the metoro1 resource. I pick an offset well past the header because that's probably where the two sounds differ. A shared helper in a new StreamExtensions module seeks a resource stream to an offset and reads that byte, which keeps the comparison to one line. Then I assert that the sequence equals i Mod 4 = 0 for each index. That means the first click and every fourth after it are accented. It does assume the first captured player is an accented click, which is worth checking.

In the keyboard test, after ctrl+F7 resets the rate to 1.0, I press shift+F9. I assert that currentPosition equals currentMedia.duration to three decimals. That confirms the jump-to-end binding before the test goes on to set the position to 2 for the shift+F7 check.